The adaptive grid layout sometimes gives cells wider than the configured maximum size. The count meant to keep cells just under the max comes out one too small. For example, with an axis of 100, a max of 20 and spacing of 5, it picks 4 cells of 21. The max-based candidate should never go over the max, and the explanatory comments should show correct sample numbers.

Right now `count_ideal_max` is `Mathf.Max(1, Mathf.CeilToInt((axisSize - max) / (max + o_axis)))`. That counts only the cells that fit after the first one, so the first cell is left out. To have every cell be at most `max`, I need n with (axisSize − (n−1)·o_axis)/n ≤ max. That works out to n ≥ 1 + (axisSize − max)/(max + o_axis), so the right count is 1 plus the ceiling. The min side, `count_ideal_min`, already adds that leading 1, so this makes the two formulas match instead of adding some other correction. In the sample, the count goes from 4 to 5 and `size_ideal_max` drops from floor(85/4) = 21 to floor(80/5) = 16.

Edge cases: when axisSize ≤ max, the numerator is zero or negative and the ceiling is at most 0. The existing `Mathf.Max(1, …)` still gives one cell. When axisSize is just above max, the old formula gave one oversized cell, and the new one gives two. The comparison that picks `size_ideal` uses distance to each bound, so in the sample the min candidate still wins, 0 against 4. I also need to fix the comment arithmetic to the new values. A test should use axis 100, min 10, max 20, spacing 5 and check that the max count is 5 and the max size is 16. It should also check that axisSize ≤ max gives one cell, and that the max candidate never goes over `max`.